When an update download fails, the same recovery code sits in two places: the WebException handler and the failed-completion path that runs on the dispatcher. Each copy restarts the auto-update timer if auto-update is on and shows the "Update Failed" dialog. The two copies can drift apart, so the failure behaviour should be defined once and kept the same on both paths.

Today a failed download is handled in two spots. The catch for WebException, and the else branch that queues work through Application.Current.Dispatcher.BeginInvoke, both check _isAutoUpdateOn, call tmrAutoUpdater.Start(), and then call showFailureDialog with the same title and the same connection message. Changing the wording, or adding a step such as cleanup, means editing both copies. Missing one would make the two failure paths act differently.

I'll move that body into one private static method and call it from both places. The dispatcher call can take the method group directly as its Action, and the catch calls it inline before returning. Threading stays as it is: the dispatcher path still marshals to the UI thread, and the catch still runs on whatever thread it runs on now. Behaviour should not change. A test should pin down that both paths restart the timer only when auto-update is on and show the exact same title and message.